Several test helpers and their callers build SQL by pasting values straight into the statement text: setting inserts, ID lists, VAT numbers and file-name lookups. Values should travel separately from the SQL, so tests stop depending on hand-made quoting and match how production queries are meant to be written.

Right now `TestDb.Exec` passes a finished SQL string to `glDBExecute`, and `File` looks up a file by adding `"FileName=" + sName.gs2Sql()` to the where clause. I'll give `Exec` an optional `QueryParams` argument and route it through `glDBExecutePQ`. Because the argument defaults to null, callers that run fixed statements, such as `oDb.Exec(sBreak)`, keep working. `grsGetDBRecordset` only takes a where string, so I won't build a filter for `File`. Instead I'll read FileName and FileContent ordered by FileID DESC and step through the rows until the name matches. The first hit is then still the newest file with that name. If nothing matches, the recordset reaches EOF and the existing assertion fires with the same message.

The callers change along with the helper. The FormatType inserts bind `@FormatType`. The TransferID list goes in as JSON through `json_each`, which probably means the test database is SQLite. The VAT InlineData values lose their SQL quotes, since they are now bound as strings. Tests should check that the VAT split results stay the same and that `File` still returns the most recent matching file.